In the image chooser panel with multi-select on, there is no way to flip a single cell in or out of the selection, and nothing is drawn to show which cells are selected. Users need to toggle individual cells and see each selected cell outlined in the hilight colour.

The panel already keeps m_selectedIndecies and has a helper that adds an index to it, but no path removes one index while leaving the others selected, and nothing draws the selection. I want a membership check, a toggle that adds or removes the index and then calls Invalidate so the control repaints, and a routine that strokes m_hilightPen around each selected cell. That cell's rectangle comes from ImageIndexToCell, scaled by m_cellSize. The pen is 2 px wide, so I inset the rectangle by one pixel on each side and shrink it by two. That keeps the outline inside its own cell and stops neighbouring outlines from overlapping.

The paint path still has to call the hilight routine, probably after thumbnails and drop shadows so the outline sits on top. Mouse handling has to call the toggle for a modifier-click when MultiSelect is set, and SelectionChanged probably needs raising there; both still need a look. A test should toggle a cell on and off and check SelectedIndecies. It should also read back the hilight colour at the cell's inset edge and confirm that the adjacent cell's pixels are untouched.